Today a battle can be entered, but it has no way forward. The client never asks the server to settle a wave, never tells it that the battle is over, and nothing marks a won stage as cleared. As a result, progress on the stage map never advances. The battle scene also has no sound to lean on for its music and effects. The wanted outcome: a battle plays through its waves against the server's results and reports its end, a won stage advances progress, and the game owns one shared sound component.

Right now MGameSys registers the GMsgWar handlers only for the stage entries: the normal, YY and Lubu wars and the automatic one, all routed to Rec_IntoWar_Msg. Nothing is registered for the wave fight or the battle end. The server's answers to those two messages would therefore reach no handler. Puzzle would wait for mWaveResult forever, and the end of the battle would never set mWarEnded or call TFileWar's Clearance. That makes registering Rec_WarFight_Msg and Rec_WarEnd_Msg under cMsgNo, with cWarFight and cWarEnd, the missing step in this file. I put them next to the other war registrations in the same block, following the existing pattern. A separate dispatch would add nothing.

The battle flow also plays sound: background music that stops, and streamed effects. It needs one place to reach that from. MGameSys already attaches scene-wide components in Awake, such as MMapChanSys and the message box. I add MMusic there too and keep the reference as mMusic, so the battle can call MGameSys.Self.mMusic. Finding the component at the point of use each time would be the other option, and the stored field is simpler.

The new sound component is attached in Awake, before the socket is set up, and it will exist once MGameSys has started. A test should check that a WarFight reply sets mWaveResult and mWaveCombo, and that a WarEnd reply after a won battle calls Clearance, or SpecilClearance in SiegePvE mode, and sets mWarEnded. I still need to look at how MMusic behaves when the scene changes.